In the search dialog, when I select a request whose first result list has two rows, select its second row, and then switch to a request with only one result, the detail grid doesn't follow properly under Mono. It keeps pointing past the end of the shorter list instead of showing the single row. This affects both detail grids. Switching requests should always leave each detail grid on a valid row of the new request's results.

Today, when the current row of dgViewMaster changes, the two detail grids rebind to the new request's results through m_dm.m_detailsBsData1 and m_detailsBsData2. Under Mono, though, a detail grid keeps its current row index across that switch. If the previous request had more results and the user was on row 1, the grid points past the end of a one-row list and does not show a single valid row. Clamping inside each detail grid's own events would be fiddly and would happen after the bad position already exists. It is simpler to handle RowLeave on the master, which fires before the new request is bound, and reset both binding sources' Position to 0 there. That way the rebinding always starts from a row that exists. I wire the handler in the designer section next to the master grid's other settings.

The test makes two messages, so that searching the plain word returns two results and searching word + "B" returns one. In practice the master rows end up with differing result counts, but that is an inference I should confirm. For each detail grid, the test selects master row 0 and detail row 1, then moves to master row 1 and asserts that the grid has exactly one row. It picks the first visible cell because hidden columns can't be made current. Both dgViewDetails and dgViewDetails2 need coverage because the reset touches both sources.